The server reply handlers refer to names that do not line up with the real types. The login bonus handler reads "inType" through a small wrapper on LoginBonusData that exists only to be converted into InType. The mail-list handler checks for a PostData.Type member that is not the one meaning "fetch from the first page". I want both handlers to use the real enum types directly, so the wrapper can be dropped and the code matches the actual type definitions. Login bonus and mail list behaviour must stay the same.

Right now the login bonus handler turns Params["inType"] into a long, then an int. It casts that to LoginBonusData.Type, a struct that holds the int and converts implicitly to InType when assigned to MyLoginBonusData.InType. That struct is being deleted, so I cast the int straight to InType. The wrapper did nothing except carry the number across unchanged, so the stored value is the same. An out-of-range inType was never checked before and still is not. I keep that as it is and don't add validation in this pass.

In the mail-list handler, StaticGameVarbs.SendGetType decides whether to start a new PostData and new UnreceivedDict and ReceivedDict, or to append to the ones already there. The first-page case has to be compared against PostData.Type.Both, which is the member that means a fetch from the first page. I change all three comparisons together, because if only some of them change, a fresh fetch could reset the store but keep a stale dictionary. I also update the comment above them so it names Both and says what it means.

Other code may still use LoginBonusData.Type or PostData.Type.FromFirst, so I need to search the project and build it. Tests should cover three cases. A first-page fetch (Both) clears any earlier mail. A later-page fetch adds to the existing dictionaries without clearing them. An inType of 1, 2 or 3 is stored as the same InType value it was before.